Two target behaviours are off. MoveToAlt12 should hop its configured height above wherever it stands, not to that height measured from the floor. PomohLvl11 should actually walk to its table before settling there. Both currently make levels look wrong.

As I read it, MoveToAlt12's hop probably treats its hop value as a world height rather than an offset. A target standing at y 1 with a hop of 20 should peak near 21. I plan to take the starting y once, when the hop begins, and add the hop to it. Reading the position every frame would make the peak drift. For PomohLvl11, the NavMeshAgent seems to be turned off, or the target snapped to its table spot, well before it has walked there. The final resting position, the disabled collider and the "Excited" state are already right, so only the timing needs fixing.

The tests should pin down both points. For the hop, the target stands at y 1 with a hop of 20, and after 61 frames its y must sit between 20.5 and 21. For PomohLvl11, the agent must still be enabled 30 frames after landing, and the existing final-state checks must still pass after five more seconds.